The weapon shop code passes arguments by name where there is no reason to, for example `wd:` on every `SetWeaponDataItem` call and `kitchenWeapon:` / `fortuneWeapon:` in `FillBlocksWithWeapon`. The shop screen code does the same with Unity and PlayerPrefs calls. These labels clutter simple one- or two-argument calls and are applied inconsistently. They also tie each caller to the callee's parameter names, so renaming a parameter breaks callers for no benefit. I want these calls written in the ordinary positional style. Shop behaviour must stay exactly the same.

Right now `FillBlocksWithWeapon` forwards `wd.kitcheWeaponData` and `wd.fortuneWeaponData` to the two block-filling methods using named arguments. Each fill method then loops over a block's `shopElements` and calls `SetWeaponDataItem(wd: ...)` with the matching list entry. The names add nothing, because every one of these calls passes a single argument in first position, which binds to the same parameter either way. They do create coupling: if `SetWeaponDataItem` or the fill methods ever rename their parameter, every call site stops compiling. The formatting is uneven too (`kitchenWeapon:wd...` has no space), which suggests the labels were never a deliberate convention.

I'll drop the labels and pass the values positionally across the kitchen, ninja, lumberjack and fortune fill methods. I won't touch the loop bounds, the block indices or the field names. The shop screen code calls `FillBlocksWithWeapon(wd: WD)` and uses named arguments for `Resources.Load`, `PlayerPrefs`, `Debug.Log*`, `IndexOf` and the advertisement calls, so I'll clean that file in the same way. I'll also rename its `GenerateWeaponsOnScreen` parameter from `WD` to `wd` to match the usual lowercase style. Keeping the labels and just fixing the spacing would leave the coupling in place. Removing them is the simpler, consistent choice.

The one case where a label could matter is overload resolution. If `SetWeaponDataItem` or any Unity method has several overloads, a name could have been choosing between them. I still need to check the project's `SetWeaponDataItem` signatures to be sure there is only one single-argument form taking a `WeaponData`. For the two-argument calls like `PlayerPrefs.SetString` and `Advertisement.Show`, the positional order must match the named order, which it does. There is no logic to unit test. The bar is that the project compiles and the shop fills its blocks and saves earned weapons exactly as before.